The instrument manager reports its states and module types under enum members whose names don't fit what they mean. The idle state is stored as Shutdown. A fault is TypeError. An offline run is RunningOffline. GetStatus2 answers Undefined, NotReady, TypeReady or Unknown where the host expects connection, initialization, ready-to-download and running states. Syringe, injector, wash-station, water-removal and monitor types have the same mismatch. The acquisition host and the status/virtual-instrument services can therefore misread what the autosampler is doing. Every state, status and module type should be reported under the member that actually names it.

Today the manager keeps its state in m_TriPlusIIVirInstData.eStatus. It starts in TypeError and drops back to TypeError whenever the remote service or driver link fails. GetStatus promotes NotReady to Shutdown once the PalPlus driver reports Connecting or Idle, and the comments openly call Shutdown "the idle state in this class". The sequence ladder then runs PendingComm to TypeInit to TypeReady to Running, and each completed sample returns to Shutdown. StartRunWithVials and StartOfflineRun refuse to start unless the state is Shutdown, and an offline run sets RunningOffline. GetStatus2 translates Shutdown into VirInstStatus2.TypeReady, a still-running sample into Unknown, and anything unexpected into Undefined.

The trouble is that these member names don't say what the states are. A host that reads Shutdown, Unknown or TypeError cannot tell a ready autosampler from a stopped, confused or broken one. The service layer's new status snapshot defaults its VirInstStatus to NotConnected, which tells me the contract vocabulary is Error, NotConnected, ReadyToDownload, Downloading, PreparingForRun, ReadyForRun, Running and Busy. So I map each internal state onto the member that names it. TypeError becomes Error, Shutdown becomes ReadyToDownload, PendingComm becomes Downloading, TypeInit becomes PreparingForRun, TypeReady becomes ReadyForRun and RunningOffline becomes Busy. In GetStatus2 the mapping becomes Error to NotConnected, NotReady to Initializing, ReadyToDownload to ReadyToDownload, and an unfinished sample to Running, with NotConnected as the fallback.

The code itself suggests another route: leave the internal members alone and translate only at the service boundary. I'd rather not. The internal names are what mislead readers, including the comments around Initialize and the sequence completion. A translation table would also have to be kept in step by hand. Using the right members directly keeps the state machine readable. It also means comparisons such as the StartRun guards now read ReadyToDownload, and the LockMaintenance refusal list now reads PreparingForRun, ReadyForRun and Running. The one thing I must get right is consistency. Every place that sets the idle state and every place that tests for it must use ReadyToDownload, including the catch block in GetStatus, the retrieve-results path and StopRun/reset. A single leftover would block runs for good.

Module classification gets the same treatment. Syringes map to Gas, Liquid, Fiber and FiberArrow. Injectors map to Arrow, OC and Present, wash stations to Standard, Large_Volume and Fast_Wash, and water removal to WasteVial or ItemPosition. Client cleanup compares against Offline_Command, Show_Status and Show_VT. One edge case needs care. The syringe list filters on the type not being the unset sentinel, which becomes Unknown. I still need to check that a new module's default type really is Unknown; otherwise unrecognised modules, such as the ones that only get logged, would slip into m_ModuleData.Syringes.

Other code has to follow. The services map configuration enums such as eInstrumentMode and eErrorHandleMode, and the method-data defaults use sampling-mode and depth-mode members. Those are being aligned in the same way, and any remaining consumer of the old member names, probably in the UI and the service implementations, still needs a look so nothing compares against a value that is no longer produced.

Tests should pin several things down. A fresh manager reports Error. After Initialize, once the driver is Idle or Connecting, the state becomes ReadyToDownload, and a run is accepted only in that state. In sequence mode the states step Downloading, PreparingForRun, ReadyForRun and return to ReadyToDownload after a completed sample. GetStatus2 gives NotConnected, Initializing, ReadyToDownload and Running for the matching cases. An offline run reports Busy. Each module type is classified to the expected member, and unknown syringes stay out of the list.